The decoders in the Common namespace are cluttered with casts that do nothing. Examples are `(int)` in front of `DecodeUInt16` results and `(float)` in front of `DecodeUInt32` results, where the language already widens the value. These casts produce redundant-cast warnings and make the byte-reading code harder to scan. I want them removed from the control-item decoder and the related protection and slope decoders. Every decoded value must stay exactly the same.

In the control-item `Decode`, the version word, the control item count, `PlcIndex` and `msgCount` are each read with `EncodeDecodeBase.DecodeUInt16` and then cast with `(int)`. The result probably is a `ushort` or already an `int`. Either way, it converts to `int` implicitly with no loss, so the cast is noise. The `LevelIndex` expression already relies on plain arithmetic (`+ 1`) without a cast. The `ProtoType` line does need its cast, because it converts to the `AdapterEnum.ProtocolTypes` enum, so that cast stays. The related decoders have the same pattern with `(float)` on `DecodeUInt32`. A `uint` converts to `float` implicitly, so assignments such as `DVF`, `VoltDiffAbsF`, `PressRiseF` and `ValueF` behave the same without it.

The one place I need to check carefully is `SystemUnit.ToBaseValue`. If it has a single `float` parameter, dropping the cast changes nothing. If it also has a `double` overload, a bare `uint` might bind to that overload instead. That would alter rounding for times above 2^24 ms, and the existing comments about float precision would become wrong. I need to check the overload set before I touch those `Time` and `TimeGrain` lines. If the binding would change, I keep the cast there. I leave every other part of decoding untouched, including the position arithmetic (`iPos += 2`), loop structure and field order.

For tests, I want decode output compared before and after on the same buffers. The buffers should include counts at 65535, levels that come back as "1", and time values above 16,777,216 ms. That last case confirms that overload resolution did not quietly change precision.